The DPS change message gives wrong text in a few cases. When the baseline DPS is zero and nothing rose, the message still says the DPS rose by 100 percent. A drop also shows a minus sign, even though "Decreased" already gives the direction. The wanted text from a zero baseline is 100 percent when DPS rises and 0 percent when it does not, with amounts and percentages shown without a sign. For example, benching the only hero should read "DPS Decreased by 2 (100%)". Players rely on this message to judge their choices, so it must be correct.

Today, when the baseline DPS is zero, the percentage is chosen with `this.dps == 0 ? 100 : …`. Any message from a zero baseline reads 100 percent, even when `newDps` is also zero. The `showHundred` flag is set to true in three places when `dps` is zero: initialisation, the idle update path and the reset callback. The message code clears it back to false. But the percentage never reads the flag, so the flag does nothing useful. Benching the only hero and then filling the slot with no damage shows "Increased by 0 (100%)", which is wrong.

I will make `showHundred` the only test for a zero baseline. Each place that sets `this.dps` will also assign `showHundred = dps == 0`, so the flag follows the baseline in both directions and never stays true by mistake. Then the message code no longer needs to clear it. The percentage becomes 100 when `newDps > dps` and 0 otherwise. `DPSIncrease` uses `>=`, so an equal value still reads "Increased", now with "by 0 (0%)". A drop from a non-zero baseline to zero gives -100 from the ratio. The counting text will show the absolute value, so the prefix alone gives the sign. Any other place that assigns `this.dps` probably needs the same flag update, and I still need to check for one.

Tests should cover benching the only hero ("DPS Decreased by 2 (100%)") and then placing a hero from zero ("DPS Increased by 0 (0%)"). A separate test should cover a level-up during a goblin's blow, where the message should show only the player's change ("Increased by 5 (1000%)"). That case depends on the per-hero `hero_dps_mod` callbacks being registered in the screen setup.